In the canyon scene, the tunnel terminal sits half left of the player's spawn. It should sit further to the left, so that it matches where the tunnel lies behind it and reads as standing with the doors it works. The header comment should describe the new position too.

Right now the canyon setup builds "TunnelTerminal1" with LevelScenes.NearSpawn(Canyon, -45f, 2f). The tunnel itself is placed at -150f, 10f, behind to the left. The file's header comment calls the terminal's spot "half left", which matches the -45 angle. I want the terminal further round to the left, so I change the angle to -75f and keep the distance at 2f. That way it stays within easy reach of spawn but turns toward the tunnel side. Moving it out to the tunnel itself would put it 10 units away, which is probably too far for a quick look at the screen. I also update the header comment from "half left" to "to the left", because the comment describes the layout and would otherwise be wrong.

Nothing else should need to change. The Watch.Shown hookup finds the terminal by name, not by position. The quarters scene is getting a similar position tweak for its main board at the same time, but that does not touch this file. A test should check that the terminal builds at the -75 degree, 2 unit spawn offset and that it is still found by name for its screen watch.